The description attribute for the adornment library resolves nothing at the moment. Its lookup table stays empty because the initialisation step does nothing, so every description key comes back without its text. Descriptions should come from the library's embedded Descriptions.xml resource, each one keyed by its key attribute.

EldevexDescriptionAttribute sets DescriptionValue through Description(s), and Description reads from a Dictionary that Init is meant to fill. Init has an empty body, so the dictionary is never populated and lookups find nothing. The texts sit in an embedded resource called Descriptions.xml. AdornmentUtilities.GetQualifiedResourceName already turns a short resource name into the assembly-qualified one, so I use it rather than hard-coding a namespace prefix. I load the stream from typeof(EldevexDescriptionAttribute).Assembly into an XmlDocument and walk every "description" element.

I assign through the indexer instead of calling Add. That way a duplicate key overwrites the earlier entry and does not throw inside an attribute constructor. One gap remains: if the resource name is wrong, GetManifestResourceStream returns null and Load fails. A test should check that a known key resolves to the InnerText of its element. It should also confirm that the resource is embedded under the qualified name.